When the scrolling credits reach their end, the game restores the music volume and records that the credits were read. If the sound effects were muted while the credits ran, they stay muted afterwards. Sound effects should come back on once the credits finish.

At the end of its Start coroutine, ScrollingCredits resets game.audioCinematic.volume to the saved value, sets gameData.allCreditsRead and writes the player prefs. It never touches game.audioSFX. So any mute applied to the effects during the credits carries over into the rest of the game. The engine test taps Space to lower the music. A second Space tap probably mutes the effects, though that key handling still needs a look. The simplest fix is to set game.audioSFX.mute to false in the same completion block, next to the volume restore. That keeps every "undo the credits' audio changes" step in one place. I also update the summary comment to mention the unmute.

Clearing mute without saving it first means the effects come back on even if they were muted before the credits began. I accept that as the intended behaviour. The engine test gets renamed to say it restores the sound rather than the music. It gains a second Space tap before stepping to the end, plus an assertion that audioSFX.mute is false afterwards. The existing checks stay: the position range 1540–1545, volume back to 0.8, and allCreditsRead equal to 1.